In the FX option tool grid, the vol typed into the label column of Leg0's band is used as a raw fraction, so entering "16.9" prices at 1690% vol. That column shows historical vol in percent, so users expect to type percentages. The entered value should be read as a percent.

In the "Vol" case, the code reads dr["NGridColumn0"] and tries double.TryParse on it. On success it assigns the parsed value straight to pricingData.V. If parsing fails it sets V to 0. The historical vol shown in that same cell is in percent, so a user who types "16.9" gets 16.9 as the vol rather than 0.169, and the option price is absurd. The simplest fix that keeps the cell consistent with what is displayed is to divide the parsed value by 100 before storing it in V, and to update the comment to say that the cell is in percent.

The fallback stays as it is: unparseable text still prices with vol 0. I should check the other places that write or read V, and the code that writes historical vol into that column. Those should agree on percent, so no path divides twice. A test should check that "16.9" yields V of 0.169 and that text that does not parse yields 0.